The patient-change check on the main form, which decides whether anything on screen differs from the stored patient record, does not build. It reads the patient table and its columns through names that nothing in the class defines, and it relies on the date mask text, a combo item type `dynComboItem` with `ColumnThreeData`, and an `ENCRYPTION_KEY` value that the project does not provide. The check should compile against the combo item class and encryption key the project actually uses, so that unsaved patient edits are still detected before the record is left or closed.

PatientDirty compares every field on screen with row 0 of the patient table in dsPatient. It reads the row through a long run of column name constants such as PAT_LAST_NAME, GUAR_SS_NUMBER, MEDICATION_1 to MEDICATION_20, CONSENT_DATE_1 to CONSENT_DATE_12, and the table name PATIENT_TABLE. It also compares date boxes with the text of an empty mask. None of these names is declared in this partial class, so the function cannot compile. On top of that, the race, marital status, guarantor relationship and guarantor gender checks cast SelectedItem to dynComboItem and read ColumnThreeData, and the two SSN fields are decrypted with ENCRYPTION_KEY. The project does not have those names either.

The cause is that the function was written against declarations that live nowhere in the project. I will declare the missing constants privately at the top of this partial class and not scatter string literals through the body. The body already uses the constant names consistently, and declaring them once keeps every dRow lookup unchanged. The values follow the patient schema: FirstName, LastName, Address1, City, State, ZipCode and DateOfBirth, then the guarantor, emergency, medication, consent, allergy and consent-date columns under their obvious names. The empty date mask is "  /  /".

Because frmMain is a partial class, another part of it already declares its own patient constants, such as TableName_Patient and a series of Field_Patient_ names. I could reuse those, but they describe a different set of columns, for example Surname rather than LastName, and they do not cover most fields this function reads. Separate names that do not collide are the simpler route. I still need to check across all partial files that no name I add, such as RACE or COMMENTS, is already declared in frmMain.

For the combos, the project's item class is Combo_Item, and its stored value is Item_Value. I will swap the cast and the property in all four checks and leave the logic as it is. An empty stored value counts as a change only when Item_Value is above 0. A non-empty stored value is compared as text against CStr of Item_Value, so a stored "03" still differs from an item value of 3. Reading Item_Value after a cast of a missing selection still throws, exactly as it did with the old type. The comments around these checks name the old type and property, so I will update them too. The SSN decryption switches to the global key, gEncryptionKey. The guard stays in place: an empty stored SSN is never decrypted and compares equal to an empty box.

Before relying on these names I still need to confirm that Item_Value is numeric, so the "> 0" comparison behaves as before. I also need to confirm that gEncryptionKey is the same key UpdatePatient uses when it encrypts the SSN. If it is not, every loaded patient with an SSN would look changed.

A test should load a patient row, fill the form from it, and assert that PatientDirty is False. This pins down that every column name resolves against the real table and that the decrypted SSN matches the box. Changing a single text box, an empty date box against a stored date, and a combo selection should each turn it True. A case with no stored row and nothing entered should stay False.